The Double2 vector type reads as if it were half-converted from float code. Its math uses float literals such as 1f, 0f and 1.0f in double arithmetic. The two conversion constructors carry redundant casts. The slerp weights have names like denom and scale that do not say what they are. Equals uses the old is-then-cast form. The NormalizeSafe summary says it guards against NaN, but normalizing already returns Zero. I want the type tidied to idiomatic double code with accurate comments and no change in behaviour, in line with the same tidy-up in the sibling vector types.

Refract computes k with 1f literals, compares it against 0f and returns new Double2(0f, 0f) on total internal reflection. Slerp computes its first weight with (1.0f - t). Each float literal is promoted to double, and 1 and 0 are exact in float, so the numbers come out the same. The code just misleads a reader into suspecting float precision somewhere. I'll switch these to 1.0 and 0.0. For the reflection case I'll return the existing Zero, which Normalize already uses. The sibling Float3 and Double3 Refract are getting the same Zero treatment, so the types will read alike.

In Slerp, the ln weight is called denom even though it is a full weight and not a denominator. The rn weight is built through theta, sinTheta and scale. I'll collapse them into lnWeight and rnWeight, each computed as a sine over sinTheta0, so they match the comment above about the two weights. The arithmetic stays identical. The return still scales the blended direction by Maths.Lerp of the two lengths.

The Float2 and Int2 constructors cast each component to double before chaining to this(double, double). Float and int convert to double implicitly, so the casts can go. Before dropping them, I need to check that Double2 has no other two-argument constructor, for example (float, float), that overload resolution would then prefer. Otherwise a cleanup would quietly reroute the call. Equals(object) becomes obj is Double2 other && Equals(other), which avoids a second type check. It also matches what Int2 and the ToString separator code are moving to.

The NormalizeSafe summary claims it returns defaultValue "instead of NaN". But Normalize itself returns Zero when the length is not above double.Epsilon, so NaN is never the alternative. The accurate contract is that it is like Normalize, but returns defaultValue instead of Zero under that same threshold. I still need to look at the NormalizeSafe body to confirm it compares against double.Epsilon with the same strictness before I write that. Since nothing should change behaviour, the tests to keep or add are pinning ones. Refract with eta and a normal that force k below zero must return exactly (0, 0). Refract with eta 1 and a head-on incident must pass the incident through unchanged. Slerp of (1,0) and (0,1) at t = 0.5 must give about (0.7071, 0.7071) times the lerped length. Both conversion constructors must give the expected values. Equals must return false for null and for a boxed Float2 with the same components.